The shape context menu leaves stale labels behind as it is reused. When an expanded sub-process is collapsed, its Expand/Collapse item still carries the "collapse" tooltip. An event attached to an activity can show its event-detail sub-menu under "Result" if an end event's menu was opened before it. Each menu should label itself correctly whatever was opened earlier, because wrong captions and tooltips mislead modellers about what a command will do.

The context menu tools are shared objects. Each time the menu opens for a shape, the code rewrites only some of their properties. In the sub-process branch, the tooltip on ExpandCollapseKey is set only when the shape is expanded. The comment there even says it keeps its last value otherwise, so after a collapse the item still shows the old text. The attached-event path is similar. It clears eventDetailMenu's tools and sets its image, but never its caption. The end-event path probably titles the same sub-menu "Result", and that title sticks. The cause is the same in both places: state from an earlier opening leaks through.

The fix is to assign these properties on every path. In the collapsed branch I set ToolTipText to TooltipInformation.Tooltip_Expand, and I drop the comment about the tooltip keeping its last value. For the attached event I set the caption to MenuStrings.Trigger next to the image. Resetting everything at the top of each menu build would be broader, but the code already sets properties branch by branch, so I stay with that pattern. Tests should collapse a sub-process and check that the tooltip equals Tooltip_Expand. They should also open the end event's "EventDetail" item first, then attach a timer event and check that its sub-menu text equals MenuStrings.Trigger.